Several members that this code relies on have meaningless names: the flag that makes a connector's linked component be swapped for another one, the lower and upper bounds used by the plug-link overlap check, and the colour equality helper. The comments that explain this logic have to repeat those names, so they explain little, and anyone changing this code has to trace each member to learn what it means. Give these members clear, descriptive names everywhere they are used, and update the comments to match. Behaviour must stay exactly as it is.

When a connector's component has the flag `_f39a2_` set, the code replaces that component with the result of `_f399d_()` before it reads page values. The overlap test marks `is_overflow` when a position sits at the same level, is not a key in `_f3043_`, and lies strictly between `_f3044_` and `_f2e12_`. The text box check calls `FTCompare._f4085_` to test whether one colour is black and another is not transparent. From how they are used, these members are a "move packed" flag, a min and max key, and a colour equality check, but the names say none of this. So the comments end up restating opaque names.

My plan is to rename the members where they are declared and update every use. I could add readable alias properties next to the old names, but then every member would have two names and callers could use either. A clean rename is simpler. Other files use the same members, such as the layer lookup through `_f399e_()` and the selection counting code, so the rename has to reach all of them. I will also rename the neighbours used in the same places where their meaning is clear: `_f3995_`, `_f3a4b_`, `_f4086_`, `_f3a6d_`, and the x/y arrays `_f36da_` and `_f36db_`. Comments that mention the old names need updating too. `_f399d_`, `_f3043_` and `_f3978_` stay as they are for now because what they mean is still unclear.

Nothing about behaviour should change. The overlap comparisons stay strict, so a position equal to either bound still does not count as overlap. The null checks around the linked component and the exception handling that skips a component also stay the same. The main check is that the whole solution compiles, and a search should find no leftover uses of the old names, including in comments. Existing tests for plug-link overflow and the forced text box update should pass unchanged. A useful extra test would pin down the edge case where a position equals MinKey or MaxKey and is not flagged.